The road stakeout result view model still relies on a `Names` constants holder for property-change notifications, and on generic `ViewModelModelExtensions.Equals` helpers for equality against road and road-slope stakeout results. Both are being retired, so it needs to compare and notify without them while keeping the same behaviour.

At present, the `DesignPosition` setter raises change notification through `Names.DesignPosition`. The two `Equals` overloads, one for `IRoadStakeoutResult` and one for `IRoadSlopeStakeoutResult`, forward to a generic `this.Equals<T>(other)` extension on `ViewModelModelExtensions`. The wider move is away from these shared helpers. The comparer utilities are also shifting from `ISproutDomainObject` and `ReferenceEqualityComparer` to `IDomainObject` and `IdentityComparer`. So this class needs to stop depending on the old pieces.

For the notification I use `nameof(DesignPosition)`. That gives a compile-time string tied to the property, with no separate constant to keep in sync. For equality I call `RoadStakeoutResultMetadata.AreEqual(this, other)` and `RoadSlopeStakeoutResultMetadata.AreEqual(this, other)`, and I point the `inheritdoc` crefs at those methods so the docs follow the new implementation. Each interface's comparison then lives next to that interface's own metadata rather than in a generic reflection-style helper. I still need to check that the `AreEqual` methods handle a null `other` and compare the same members the old extension did. A test should cover equality for matching results, for differing results and for null, and should check that setting `DesignPosition` to a new value raises "DesignPosition" exactly once.